The JavaScript generated for a plausibility check is keyed to the check's display name. The error function name, the error id after "#", and the error message context all come from it. They should use the check's plausibility key instead, because the key is the stable identifier downstream code matches errors on. Renaming a check should not change generated function names or error ids.

Today the generator takes c.getName() in four places. It passes it to ElementMessageContext as the element label. It appends it to "err_" plus the context prefix, escaped through StringHelper.getEscapedName, to form the JS function name. It also prints it after "#" in error.id, in both branches: with a context the id is error.field + "#" + name, and without one it is just "#" + name. So the identity of the generated error follows a human-readable name that can change or collide, instead of the plausibility key. I switch all four to c.getPruefschluessel() together so the function name, the error id and the message context stay consistent. Changing only some of them would let ids and function names disagree.

The key keeps going through getEscapedName for the function name, so keys with characters that are not valid in identifiers should still produce valid JS. That is worth testing. I still need to check whether anything else derives names from getName, for example callers that invoke err_ functions or look up error ids. A test should check that a check whose name differs from its key produces an err_ function and an error.id built from the key, both with and without a context.